The tutorial's finished state is never saved. Each time the game starts, the session's tutorial state is back at its default, no matter whether the player has already completed the tutorial. Finishing the tutorial once should be remembered across restarts so returning players are not treated as first-timers.

Right now SessionManager.isTutorial is a plain static bool. It starts at its default on every launch, and nothing in this class reads or writes a saved value for it. Only gunNo is restored from storage. I want isTutorial to be initialised the same way, from PlayerPrefs under GameConstants.tutorial. It should be true when that key is 0 or missing and false otherwise, so a fresh install still gets the tutorial. I'll update the class summary to say that both gunNo and isTutorial start from saved values.

The other half lives in Tutorial. When the tutorial closes, it needs to store 1 under that key and clear SessionManager.isTutorial, so the current session also sees the change. I'm also making sure a restarted tutorial stops any previous text coroutine first.

The tests should pin down two things. After the tutorial dismisses itself, both tutorialData.activeSelf and SessionManager.isTutorial are false. After a quit and restart, the settings menu shows the tutorial-completed state, which is probably what the header settings child reflects.